When a customer's group discount is applied to an invoice, the saved header totals for unit price, item discount and item tax can still show the values from before the discount. The saved header should carry the same discounted totals that the goods grid now shows.

In the group-discount path, the code calls DgvGoodsEditing() to rewrite the rows of dgvGoods. The comment there says the header fields are read afterwards, so the insert that follows should pick up the discounted totals. But QuantityInUnitPrice, TotalDiscountPriceItems and TotalTaxPriceItems are probably filled earlier from the grid's summary values, and nothing reads them again after the rows change. The grid's summary items also may not recalculate on their own right after a programmatic edit. So the header can be written with stale totals.

Right after DgvGoodsEditing(), I force dgvGoods.UpdateTotalSummary(). I then reread the SummaryValue of the UnitPrice, DiscountAmount and TaxAmount columns into those three fields, converting with Convert.ToDecimal. Reading from the grid summary keeps the header consistent with what the user sees. Recomputing the sums by hand would duplicate the grid's summary logic.

Edge cases: a null summary value on an empty grid is probably handled by Convert.ToDecimal. Other header totals set elsewhere still need a look. A test should apply a group discount and check that the saved header totals equal the post-discount column sums.